The graphic and content comparers in ProjectCompare each build edit-script descriptions with their own private localisation helper. Each helper asks the common resource service for a text and falls back to the key when there is none. This duplicates what the component framework already offers and ties the script builders to the resource service.

Each comparer also computes the share of matching children for every node pair as soon as it builds a Similarity, even when nobody reads that value. The comparers should localise through the framework's shared path and still fall back to the key when no text exists. The child match rate should be computed only when it is actually needed.

In the graphic comparer, ScriptBuilder takes an ICommonResourceService2 and keeps a private localize helper. That helper calls GetString with CultureInfo.CurrentUICulture and returns the key when the result is null. Both the edit description format and the node kind names go through it. The content comparer has a copy of the same helper, and the framework's own Localize repeats the same null-or-key fallback. I want one place that decides how a missing text is handled. So I pass the ISyritiaComponentFramework into both ScriptBuilders, call framework.Localize for the description format and the kind name, and delete both private helpers. In the framework, Localize changes from GetString(key) ?? key to the overload GetString(key, key). The other component-side Localize gets the same change. One thing still needs a look: the old helpers named CurrentUICulture explicitly, and the framework call passes no culture. I need to confirm that overload resolves against the current UI culture, or descriptions could change language.

For the similarity, the comparer builds Similarity with childMatchRate() evaluated right away. The content score alone often decides the outcome, so computing the child rate for every pair is probably wasted work. Similarity's constructor will take a Func<float>, and Children will read it through a Lazy<float>. Both comparers then pass childMatchRate without invoking it. Any other caller of Similarity has to change as well. The default Lazy mode runs the function at most once and caches an exception if it throws. That is acceptable here, but it means the delegate must not depend on state that changes before Children is read.

Tests should pin down three things. A key with no resource text still appears verbatim in the edit description. Known kinds such as Connection or FunctionBlock still come out localised. Children is not evaluated until it is read, is evaluated only once, and gives the same value the eager version gave.